The frame classes in Rendatro.Traffic.Generic store their route, header, body and state in private fields with opaque names (sc, sd, se, sf). Because of these names, readers have to jump to the property to learn what each field holds, which makes the code harder to maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

Each public property here, Route, Header, Body and State, is backed by a private field named sc, sd, se or sf. Route has a private setter, and the others have public ones. The field names say nothing about their contents, so anyone working in this file has to map each letter to its property in their head. I want each backing field to take the lowercase form of its property's name: route, header, body and state. I considered switching to auto-properties, which would drop the fields entirely. Renaming is the smaller step, though, and leaves the existing XML doc comments and accessor layout untouched.

The new field names match the constructor parameters, and it looks like the constructors assign through the properties (this.Body = body, this.State = state). Because the fields are always reached through this., the lookup is still unambiguous. I still need to check the rest of the file for any direct use of the old names. If one is missed, the build will fail rather than anything changing silently. These are private members, so nothing outside the class is affected. The existing tests that get and set these properties should pass as they are.